The .NET Framework 2.0 check program has several assembly check methods whose local variables carry terse or misleading names: mapImage, obj, trans and sf. Each variable holds the object created only to force its assembly to load. Readers have to decode these names, and mapImage suggests a map that does not exist. Give them clear names that match their types. Behavior and console output must stay the same.

Each check method in NFWCHk builds one object from the assembly it tests and then prints a success line. CheckDrawing makes a 10x10 Bitmap, CheckManagement makes a path-less ManagementObject, CheckTransactions makes a TransactionScope, and CheckSerializationFormattersSoap makes a SoapFormatter. The object is never used again, so its variable name is only there for the reader. The current names are poor. mapImage hints at a map image that has nothing to do with loading GDI+. obj, trans and sf are abbreviations that say nothing. I'll rename them to bitmap, managementObject, transactionScope and soapFormatter so each name reads as the type it holds.

I could also drop the variables and just write the bare new expressions. But keeping a named local shows more plainly that the object exists only to trigger the load, and it keeps the methods alike. Each variable is used only on its own line, so nothing else in the methods needs to change. Other check methods in the file probably already follow this style, but they still need a look to confirm. The renames don't change the compiled behavior or the printed messages. A test only needs to confirm that each check still prints its "is well." line.